When a lexicon row has a blank cell in the middle, the values after it end up in the wrong fields, so words get wrong data. Blank cells should keep their place so that every value is read from its own column.

Right now each data row, starting from index 2 of wordContent, is split on commas with StringSplitOptions.RemoveEmptyEntries. That option drops empty strings, so a row like "FIG,3,,2.5" becomes three entries, not four. The later values then shift left, and LexiconInfo reads the frequency from the wrong slot. The fix is a plain Split on ',' that keeps empty entries, so positions always match the column layout. Trimming or filling in defaults on the caller's side would not help, because by then the position information is already lost. The null check stays harmless, since Split never returns null.

Empty strings now reach LexiconInfo. TryParseFloat returns 0 for a string it cannot parse, and it now parses with the invariant culture. Other parsers or field readers in LexiconInfo probably need a check that an empty cell gives a sane default and does not throw. A row with trailing commas now yields extra empty entries, which should be fine if LexiconInfo indexes by position. A test should build a row with a blank middle cell and check that later fields keep their values.